Ground turrets misbehave in two ways. When there is no attacking ship to aim at, the turret's per-frame update still runs and tries to target it. Also, fired bullets point in the wrong direction, because their facing is measured from the turret instead of from where the bullet spawns. Turrets should sit idle with no ship, and bullets should face their direction of travel.

In Update, the turret returns early only when it is not active or hpData says it is destroyed. After that it turns the head toward the ship by way of attacker. If the ship reference is null, which probably happens once the ship is gone or before one is assigned, the turret still goes on to aim at it. The simplest guard is a null check on attacker in that same early return. It should not be a separate branch, so the three idle conditions stay in one place.

When firing, the bullet is placed at bulletPosition. LookAt then aims at transform.position + velocity, which uses the turret's position and not the bullet's. Because bulletPosition is offset from the turret, the bullet ends up pointing off its real heading. The fix is to aim from bullet.transform.position + velocity, which gives the bullet's forward the direction of velocity. A test should check that a fired bullet's forward matches its normalized velocity, and that Update does nothing when attacker is null.